The receive loop in InfoThread holds the byte count from each socket read in a local variable named `lediao`, which is a slangy, unclear name. It should get a plain descriptive name, so that anyone maintaining this message-reading code can see at once what it holds.

The loop reads from clientRender.ClientSocket into info_bytes until pending contains a newline. Each Receive call returns a count, which goes into `lediao`. A count of zero means the manager closed the connection, so the code calls RequestStop and returns. Otherwise it decodes that many bytes as ASCII and appends them to pending. The logic is fine. The problem is only that `lediao` says nothing about what it holds, so a reader has to infer it from the Receive call.

I'll rename it to bytes_read, which matches the snake_case of info_bytes and info_message nearby. Every use is in this loop or just above it: the declaration, the assignment, the zero check and the GetString length. So this is a local rename with no behavior change, and nothing outside this method should be affected. No new test is needed, but existing tests covering the zero-byte close and multi-chunk line assembly should still pass.